When a C# subclass of DoubleAddressErrorCodeCallbackImpl, or one of the sibling callback bases, overrides pin() or unpin() and the base implementation is reached, the call goes through native dispatch. It should run the C++ base behaviour directly. Otherwise overriding and chaining to base misbehaves or recurses.

Right now pin() and unpin() always call CommonPINVOKE.DoubleAddressErrorCodeCallbackImpl_pin and _unpin. For a director-enabled class, those plain entry points are virtual dispatches on the C++ side. If the managed subclass overrides pin and calls base.pin(), native dispatch routes back into the managed override, which can loop. SWIG's usual pattern for this case is a check on SwigDerivedClassHasMethod with the matching swigMethodTypes entry. If the derived type overrides the method, I call the SwigExplicit variant, which invokes the C++ base implementation non-virtually. If not, I keep the plain call.

This pattern has to be applied the same way across every callback Impl class: Uint, Void, String, TwoInt, ErrorCode, BoolRequest and the rest. The matching ...SwigExplicit... P/Invoke declarations and native wrappers probably need adding in the PINVOKE class and the C++ wrapper. I need to check that swigMethodTypes0 and swigMethodTypes1 correspond to pin and unpin. A test should subclass the callback, override unpin to call base.unpin(), and confirm it returns without recursion and gives the native result.